Stepping the playhead backward, one frame at a time or a bigger jump with Shift held, can leave the clip frame index out of step with the playlist frame index. The playhead position shown and the clip frame used afterwards can then disagree. Stepping back should always land both indices on the same frame, measured from the current playlist position.

The step-back handler computes two values independently. It decrements `clipFrameIndex` from its own previous value and `_playListFrameIndex` from its own. It steps by `MAX_RECENT_PROJECTS` when either Shift key is down and by 1 otherwise, clamping each at 0 by subtracting in int and taking `Math.Max` with 0. After that, only `_playListFrameIndex` feeds `playListFrameIndex` and the playhead update on `playList` or `playListAssetEditing`. If `clipFrameIndex` has drifted from the playlist index for any reason, stepping back keeps that drift. The clip index then ends up somewhere other than where the playhead is drawn.

My fix is to derive both results from `_playListFrameIndex`, so `clipFrameIndex` becomes the same clamped value as the new playlist index. I am not trying to re-sync `clipFrameIndex` somewhere else, because the playlist index is the one that actually drives the playhead. The existing clamping carries over unchanged, so stepping back from a small index still stops at 0 rather than wrapping, and an index above int.MaxValue still goes negative in the cast, as the comment says. I should also check whether the step-forward handler has the same independent computation and probably needs the same treatment. A test should start with `clipFrameIndex` and the playlist index set to different values, step back both with and without Shift, and check that the two come out equal. It should also cover clamping at 0 near the start.